When a Blitz game ends in CollegeOT and the drawn reward is nothing, the end-of-game flow throws on a null reward. It should instead leave both Blitz winnings totals unchanged and carry on saving and reporting the result, so the game finishes cleanly.

In the CollegeOT reward handling, the code calls reward.IsHardCurrency() and then reward.IsSoftCurrency() without checking for null. When the loss's reward draw comes up empty, reward is probably null, so the first call throws and the rest of the end-of-game path never runs. The existing comment already says a reward that is neither hard nor soft currency leaves both totals unchanged but is still saved and reported below. A null reward should be treated the same way. Guarding both conditions with reward != null does exactly that: it falls through both branches with no other special case. It also keeps reward.HardCurrency from being read on a null. The code that saves and reports below these branches still needs a look to confirm it tolerates a null reward.

A test should have a second entrant play his turn and then bring the first entrant back to lose his turn. It should seed the draw so the reward is nothing, press OK on the end-of-game dialog, and assert that no engine exceptions occurred and the game is complete.